The ship weapon code in JALNERO.Core.Tactical.Ship uses cryptic local variable names such as `tC` and `mp`. They make the weapon range calculation and the projectile setup hard to read and maintain. These locals should have descriptive names, and gameplay behaviour should stay exactly the same.

In `getWeaponRange`, the controller returned by `getController()` is held in a local called `tC`. When `weaponRange` is still negative, that local is used to read `getWeaponData().range` and cache it scaled by 0.95f. Further down, the `ProjectileFlight` component fetched from `go` is held in `mp`. It gets `additionalMovementRate` from `ops.shipControl.movementRate` and `weaponData` from `tController.getWeaponData()`. Neither name says what it holds. I rename them to `weaponController` and `projectile`, which matches the `IShipWeaponController` and `ProjectileFlight` types.

This is a pure rename of two method-scoped locals, so nothing outside these methods has to change. I leave the control flow as it is, including the if/else in `getWeaponRange` whose two branches do the same calculation. Changing that would be a behaviour or cleanup step that belongs in its own change. Other short names nearby, such as `lc` and `tController`, also stay as they are for now. No new test is needed. Existing behaviour around the cached weapon range and the projectile's weapon data and movement rate should be unaffected, and a compile plus a quick firing check should confirm that.